The only favourites test just opens 我的 → 收藏 and expects 李大师 to be there already. It never follows a master itself, and never opens a master from the favourites list. Master and consultation coverage should live with the other master tests and check the whole round trip.

Right now FavouritesListTheFollowedMasters logs in as 2001 and clicks WoDe + "ShouCang". It then asserts one row with the name 李大师 and the count "1关注", reaching both through fixed child indexes. It never makes the follow, so it probably depends on seed data or on an earlier step. It also stops at the list and never checks that tapping a row leads anywhere. Master features are getting their own test class, and this belongs there as a fuller scenario. In that scenario the user opens 李大师's DaShiDetail and switches on GuanZhu. The test checks the 关注成功 toast and the 已关注 label, then goes home and opens 收藏. It checks the row's name and 1关注, taps the row, and expects DaShiDetail to open with the GuanZhu toggle on.

Keeping the old test here as well would duplicate that coverage, and it would still rest on the hidden precondition. So I am dropping it from this class and leaving the neighbouring tests, such as the sharer upgrade test, untouched. The helpers it used (LogIn, W, WoDe, Page) still need a look to see whether anything else here uses them. The new suite also covers the find-a-master flow. There the question-type dialog's Find button should search only the type shown last, so the window needs to replace its handler each time instead of adding another one.